The pipe, tank and resistive calculation methods each store their error total in a throwaway local just to return it on the next line. This is small clutter in a file that is being tidied. Each method should return the summed error count directly, with its result unchanged.

In the three calculation paths (pipes, tanks, resistives), each method ends the same way. It sums Errors.Count across pipeResults, tankResults or resistiveResults, assigns that to a local int named errors, and returns it immediately. The local has no other use and no name worth keeping. The comment above the pipe version already explains that the value is the total error count, not the number of items with errors. So I return the Sum expression directly in all three places. This is the same kind of cleanup being done elsewhere, such as inlining the menu Point coordinates and replacing magic 0s with named iTextSharp constants.

Behaviour stays exactly the same. The Sum still runs after LoadResult, so the existing notes about an empty Tanks or Resistives list, or a stale selected index, throwing before the return still apply, and I am not addressing them here. Callers still get an int. A test would only need to confirm that each method still returns the total count across all results, for example 3 when two items report 1 and 2 errors.